Several test classes each carry their own copy of the same small helpers: getting to the main menu as a connected player named bob, pressing a key, and checking the log for exceptions. The copies have drifted apart. The settings tests' version never seeds the random generator, so their runs are not reproducible the way the round tests' are. The exception checks also differ between files, with some matching "Exception:" at the start of a log line and others anywhere in it. The test suite should have one shared, seeded way to do these things, so that every test behaves the same.

In the settings tests, Menu starts the game, types "bob" into NameInput, clicks Play and waits one second. It never calls EngineHost.SeedRandom, which RoundTests' Connect and MenuTests' Connect both do. The file also defines its own Press (key down, then up) and NoExceptions (no log line containing "Exception:"). RoundTests and MenuTests carry near-copies of the same helpers. So the cause is plain duplication, and it has already let the settings tests drift toward unseeded runs.

The Arena class is already the shared entry point for the character tests. I'm moving Connect(seed), Press, NoExceptions and Team there as public statics and importing them with a static using, so call sites stay as short as they are now. Arena.Map can reuse Connect(0). Map used to type "Tester" and wait 1.2 seconds, so it now also waits an extra 0.2 seconds to keep the same total delay. That does change the player name there to "bob", which the callers of Map probably need checked.

The shared NoExceptions matches "Exception:" anywhere in a line, while RoundTests' Errors and MenuTests' NoException matched only at the start. The shared check is the broader one. It could fail tests that passed before if some log line mentions an exception partway through. For the settings tests I pass seed 1 everywhere, since the value only has to be fixed. Shown stays local to this file, because RoundTests has a different Shown. The existing settings tests should still pass unchanged, which would confirm the seeded Connect leaves the menu state these tests rely on as it was.